When New-VirtualSwitch fails because a switch of that name already exists, the error shows only the generic text and the server's message. It does not say which switch or which host. Users running against many hosts need both names in the error to tell what failed where.

Right now ConvertRawServerException takes an error id and the exception. It looks up the error id's resource text and puts it before the server's message, with no details from the call. The "already exists" fault therefore names neither the switch nor the host. To fix this, the overload without a category gets a params object[] args parameter, and the text is run through string.Format with those args when there is text and at least one arg. The new-switch and new-port-group paths then pass the name and the host or switch name, and so do both new-datastore paths. Because the parameter is params, existing callers keep compiling with no arguments, so their messages stay as they are.

The resource strings probably still need {0}/{1} placeholders, and this needs a check. Text without braces is harmless, but a stray brace would make string.Format throw. The test should pin down the exact fragment "'vSwitch0' on host '<host>'" as well as "already exists".